Several UI test classes each carry their own private copy of the "make a fresh save folder" and "paste a link and wait for it to be parsed" steps, and the copies have drifted. One save-folder copy leaves the duplicate and quality settings untouched, and one paste copy waits on status-bar text rather than on the download button. I want one shared version that every test uses, so the tests start from the same settings and wait the same way.

Right now the YouTube tests have a NewSavePath that sets SavePath, turns conversion off, and also sets DuplicateMode to KeepBoth and VideoQuality to High. Another test class has its own NewSavePath that only sets SavePath and turns conversion off. For pasting, two classes have a Paste helper that uses Ctrl+V through form.control_KeyDown. One waits until the row count matches and the status reads "Waiting for user interaction ...". The other waits until btnDownload is back in Start mode. Waiting on status text is fragile, because the status can change, for example to "already on the download list". So a test that pastes a duplicate would probably never see the status it waits for. The button mode is a better sign that the parser has finished.

I am moving both helpers into the shared UI test class as public statics. I take the fuller NewSavePath (KeepBoth, High) and the button-based wait. That adds usings for System.IO, Telvitor.Controls and Xunit there. I then delete the private copies, point the callers at UI.NewSavePath and UI.Paste, and drop the now-unused Telvitor.Controls using where it is no longer needed. With the button-based wait, a second paste of an already-listed video can assert the "already on the download list" status right after returning. The YouTube paste test can use UI.Paste in place of its inline code. The extra settings from the stronger NewSavePath should not break the class that used the shorter one, but that is worth checking.